Several names in the capture set code say the wrong thing, and they mislead anyone reading or calling it. The frame filter is called "settings". The merged, time-ordered packet sequence has an unclear name. A method that sums each capture's total length is called a packet count. On the flow side, a per-connection method called "total bytes" actually counts packets, so callers comparing it to 2 or showing it in a table look wrong. Every name should describe what it really holds or returns, and behaviour should stay exactly the same.

Right now `CaptureSet` keeps its `IFrameFilter` in a field named `settings`, and passes it to each `PacketPipeline`. The property that merges every capture's pipeline into one stream, earliest timestamp first, is named `SortedBulkerator`, which is unclear. `TotalPacketCount` loops over the captures and adds up `capture.GetTotalLength()`. That is a length, probably bytes read, and not a count of packets. `TotalSize` and `TotalPacketCount` both use a local called `num`. `FindEarliestOther` tracks the earliest timestamp and its pipeline in `maxValue`, `maxValue2` and `value`. Those names describe where the values start out, not what they mean.

The bigger trap is in `ConnectionFlow`. `GetTotalBytes` sums `FlowFileStats.GetByteCount()`, and that value is a counter bumped once per added packet. So "total bytes" is really a packet count. Meanwhile `GetByteCount` on the flow is the real payload byte sum, and the field comment contrasts the two. Callers such as the main form's flow table, the UDP server guess in `HostProfile` (which checks for exactly 2) and the per-precision counters in `CaptureFile2` all read correctly only once the name says packets.

I could fix this with comments instead. But the misleading names would still appear at every call site, so renaming is the better fix. I'll rename `settings` to `filter`, `SortedBulkerator` to `SortedPackets`, and `TotalPacketCount` to `TotalBytesRead`. In `FindEarliestOther` the locals become `earliestTime`, `time` and `earliest`. `GetTotalBytes` becomes `GetPacketCount`, and the per-file counter and its getter get the same name. The logic stays the same. `FindEarliestOther` still starts at `DateTime.MaxValue` with a null pipeline and returns that pair when no other pipeline has a packet. It also still compares with a strict less-than, so on equal timestamps the first pipeline found wins.

Every reference has to move with the names. That covers the constructor parameter, the uses of `SortedBulkerator` and `TotalPacketCount` (probably in the progress form), and the `GetTotalBytes` callers in the main form, host profile and capture file code. It also covers the `ConnectionFlow` field comment, which names the old method. The progress form and `QueueWorker` get similar clean-up of their own misleading names. A test should show that nothing changed in behaviour. `TotalBytesRead` should equal the sum of the captures' `GetTotalLength()`. `GetPacketCount` should equal the number of packets added across files, including after `Merge`. `SortedPackets` should yield packets in the same timestamp order as before.